The number-abbreviation extension `NumberToSort` is hard to read because its local variables have vague names like `cur` and `indexRem1`. Give them names that say what they hold, so the suffix and format-trimming logic is easier to follow and maintain, with no change in behavior.

`NumberToSort` divides the float by 1000 while it is at least 1000 and the counter is below `Tail.Length - 1`. Each division bumps a counter that starts at -1. That counter later picks the suffix from `Tail`, and -1 means no suffix. It is named `cur`, which says nothing about its role. Separately, when the scaled value is close to an integer (`t % 1 <= 0.001f`) and the format contains a dot, the code cuts the format at the dot. The position of the dot sits in `indexRem1`, which reads like leftover scratch.

I'm renaming `cur` to `tailIndex` and `indexRem1` to `dotIndex`, and touching nothing else. The loop bounds, the -1 sentinel, the `tailIndex >= 0` check and the string building all stay as they are. A quick test should confirm identical output for values below 1000, exact thousands (the decimal is dropped) and values past the last suffix.